The editor's buttons for adding a text box, a logo or a slide, and for removing a slide, do nothing yet. The display window has no way to show per-slide content. A user should be able to place text boxes and logos on the background or on any slide, and add, remove and page through slides. When they move, resize or retype a box, the project should keep those values so they are saved. Loading another project must clear what the display shows. Without this the slide show cannot be built at all.

Today the display holds the background's text boxes and logos in lstDynTb and lstImg and puts them on _cvsBackground. It also has a _ucSlideShow area, but nothing fills it. Operations already has GetCurCanvas, GetCurObsColTb and GetCurObsColImg, which take a slide number and a list and treat slide n as index n - 1. Nothing here owns such lists, though, so the editor's handlers have nothing to call.

I want one Canvas per slide, kept in lstCvsSl, with one ObservableCollection of content controls for text boxes and one for logos per slide, in lstObsCCTb and lstObsCCImg. ShowSlide then only swaps _ucSlideShow.Content to the chosen canvas. The alternative is a single slide canvas that I clear and refill on every selection change. That would mean rebuilding every control and its bindings each time the user pages through slides. Keeping live canvases lets the bindings stay attached for as long as the slide exists. AddSlide appends a canvas whose Width and Height bind to "Width" and "Height" of whatever DataContext it inherits once shown, probably the display's own size. RemoveSlide drops index Slide - 1 from all three lists, matching the editor, which removes the same index from STCs and ISCs.

Each text box or logo is a ContentControl holding a Border around the TextBox or Image. BindPlace binds Canvas.Left, Canvas.Top, Width and Height TwoWay to CCLeft, CCTop, CCWidth and CCHeight of the BackgroundProp or BackgroundLogo. Moving or resizing in the design style then lands straight in the project data. The text binds TwoWay to TbText with PropertyChanged, so typing is not lost if focus never leaves.

Font size, colour, weight and family come through the bindings that DynTextBox carries. I turn on NotifyOnTargetUpdated for those and copy the resulting values back into bp on TargetUpdated, so the saved project records what the box actually shows. A Binding cannot be changed once it is in use, so DynTextBox probably has to hand out fresh Binding objects per box; that needs a look. The inner TextBox takes no clicks, so dragging moves the whole control, and a double click on the ContentControl focuses it for editing. The Border's thickness starts at 0. SetBorders toggles it between 0 and 1 over either the background lists or all slides' collections, and the editor calls it after each add so a new box follows its checkbox.

On the edge cases, slide 0 means the background throughout. PutOnSlide routes slide 0 to _cvsBackground and BgList, and any other slide to that slide's canvas and collection. ShowSlide(0) should show nothing, which relies on GetCurCanvas returning null for 0; I should check that. The editor guards against a missing selection before adding to a slide. ClearSlideShow removes the background controls from _cvsBackground, empties every list and nulls the slide area, so loading a project (which now calls ShowSlideShow) does not stack old boxes under new ones. AddDynLogo decodes bl.Logo through Operations.Base64ToImage and uses the TemplateStyleOn resource, so that resource must exist in the window.

The editor side has to fill in the handlers. It creates a BackgroundProp or BackgroundLogo with the next tag, adds it to BPC, BLC, STCs or ISCs, then calls these methods. It also keeps SlidesCount and the slide list box in step. A test cannot create these WPF controls under Mono, and TEazProject itself holds WPF types. So the test should round-trip the collections through XmlSerializer instead. It should check that two slides, each with a text box and a logo, come back with their text, top, font weight, Base64 logo and left intact. It should also check that a BackgroundPropCollection, whose Add is hidden, still round-trips its text box.